Messages coming through the bridge reach their handlers with arguments still in raw JSON form. Handlers for actions such as homeshell.ChangeSession, homeshell.ChangeWorkstation, homeshell.ChangeSpecificUser and homeshell.LoadWpfApp expect their own argument objects and fail when they try to cast what they receive. Simple scalar arguments also arrive wrapped instead of as plain values. Bridge messages should arrive with the same argument shapes that in-process callers pass, so these actions work when they come over the bridge.

Right now the receive path deserializes the text into a BridgeEnvelope with Newtonsoft and copies envelope.args into the ActionMessage unchanged. Because args is typed as object, Json.NET fills it with a JToken. A JObject for structured payloads and a JValue for scalars. Handlers behind behaviorProvider.Receive cast args to concrete types like ChangeSessionArgs, and those casts fail on a JObject. A string or number argument also stays wrapped in a JValue rather than being the CLR value.

I'll add a small static map from action name to argument type for the four homeshell actions that carry typed arguments, and convert the token with ToObject(type) when the action is in the map. Otherwise I unwrap a JValue to its Value and pass anything else through. A null action falls back to an empty-string lookup so TryGetValue doesn't throw. I prefer this to registering types on the envelope or changing how the sender serializes, because it keeps the wire format as it is and puts the knowledge in one spot. The cost is that each new typed action needs a map entry, or its handler gets a JObject again. Handlers that accept a plain value or a JObject probably keep working, but I should check. Tests should cover each mapped action turning into its args type, a scalar arriving as a plain string or number, a null args value, and an unmapped action with an object payload passing through unchanged.